When I print the layout in plan view, the drawing is not fitted to the paper. Its size on the page comes out of raw world units instead of filling the page. The isometric views (IS60, IS240) already fit the layout to the page. Plan view printing should also fill about 80% of the page in each direction.

SetPrintScale sets _xScale and _yScale to 1.0 for PLAN and for the default case. The existing comment assumes world units map one to one onto device units before the 0.8 factor. That assumption fails once the page has real dimensions: the printed size then depends on how large the layout's coordinates are, not on the paper. The IS60 and IS240 cases already tie the scale to the page. Plan view should do the same, with the page width matched to _Extents.XExtent and the page height to _Extents.YExtent. WorldToRect probably maps plan X and Y straight onto the page axes, so a per-axis ratio is enough. One edge case still needs a look: an extent of zero would divide by zero.

A test should open a layout and turn the plan slice direction off the four cardinal rotations, for example to 0.3. It should run BeforePrintRender on a 1000 by 700 page. Then it should check through WorldToRect that the extents' minimum and maximum points span about 800 by 560, which is 80% of each page dimension.